When "self-editing only" is on, a user can change another employee's time entry with Update on the time card, although Save already refuses it. Update should refuse another employee's entry the same way, quietly, and leave the DCAA alert to the DCAA setting alone. The user's own entries must still update. This matters because the setting is meant to stop users from changing anyone's time but their own. Both this and the quick entry on a time card opened as a drill-out (which should add nothing there, yet still add on the ordinary time card) need tests that hold them.

The Update handler on TC1_AJAX only checks ownership inside `If Me.ViewState("DCAA_Compliant") = True`. Inside that block it compares `Session("gs_UserID")` with `txtEmpProj`, or with `txtEmpProj2` when `cmbViewBy.SelectedIndex` is 1. On a mismatch it shows the DCAA alert and exits. `Session("giTE_SelfEditingOnly")` is never consulted there. So with self-editing on and DCAA off, Update goes on to save another employee's entry, even though Save refuses it. The boxes may be drawn locked, but a post-back to `lnkUpdate` still reaches the save path.

I could add a second, separate block for self-editing. Widening the existing condition with `OrElse Session("giTE_SelfEditingOnly") = True` is simpler, because the ownership test and the view-1 switch between `txtEmpProj` and `txtEmpProj2` are the same. What differs is only the alert. So I keep the `Alert.Show` guarded by the DCAA check and move the `Exit Sub` out of that inner `If`, so that a mismatch exits under either setting. DCAA behaviour stays the same: it still alerts and exits. Self-editing exits without a message, which is how Save refuses it.

The early exit when `sender` is set and `txtTEID` is empty runs before any of this, and I leave it alone. I need to keep both view branches symmetric so that view 1 is also refused. The user's own entry must pass the check and carry on toward the save. In a test the data host gives the save no schema, so that path throws. I catch the exception and only look at whether the save's query against EmployeeProjectData was issued.

For the drill-out case, the page opened with `ShowTimeEntryDetails` should keep the quick entry locked under `pnlNewEntry`. Its Add should stay drawn disabled even when `lnkNew` is enabled again, which is what a billed entry's opening does for a user with the right to add. A post of `btnQEAdd` against a button drawn disabled should then fail event validation. Whether the rendering needs changing, and not just a test, still needs a look in the page.

The tests should loop over the two cases and use the data host's received queries as the observable. For the quick entry, the Activity lookup for A1 should happen on the plain time card and not on the drill-out. For self-editing, the E2 entry should render `txtTEDescription` disabled and its Update should issue no EmployeeProjectData query. The ADMIN entry should not be disabled, and its Update should reach that query. Any `HttpUnhandledException` is swallowed, because either refusal or the missing schema may throw.